The test helpers for driving the scoring form are duplicated across the test classes. Only a single key can be pressed at a time, so ScoringTests and ScoringRulesTests each carry their own private Keys helper, and ModesTests writes its own loop. The message-box handling in ModeDialogs copies the dismissal logic in GameStart, and that copy does not record the box text. I want one shared way to press a sequence of keys and one shared way to answer a message box, so the tests stay consistent and shorter.

Right now GameStart.Press takes one Keys value and invokes Control.OnKeyDown on Main through reflection. Callers that need several presses wrap it in a loop. The message-box branch of the dialog pump adds the box caption and msgbox_text to Boxes. It then either applies the next queued DialogResult from Answers or clicks the leftmost button. ModeDialogs has an inline copy of that branch that leaves out the Boxes entry, so boxes seen during mode tests are never recorded, and the two copies can drift apart.

For keys, I'll make Press take a ParamArray and loop over it. Existing single-key calls like Press(Keys.F5) still compile unchanged, and multi-key calls read as one line. Then the private Keys helpers in ScoringTests and ScoringRulesTests can go, along with the For Each in ModesTests.ScoredGame. Their callers switch to GameStart.Press. Undo in ScoringTests already calls Press with one key, so it needs no change. Order matters, and the ParamArray keeps the keys in the order given. A modified key such as Control Or D6 is still a single element.

For boxes, I'll pull the branch into a Friend Sub, AnswerBox(f As Form), in GameStart. The dialog pump calls it, and ModeDialogs calls it in place of its copy. One behavioural change follows: ModeDialogs will now add to Boxes too. Any test that asserts on the contents of Boxes after a mode dialog should still be checked, and Boxes is probably cleared per game. Tests should confirm that multi-key presses produce the same logs and counts as before, and that queued Answers are still consumed first.